A 3D figure whose last vertex lands exactly on its first, without being flagged closed, is reported and labelled as if it had an extra zero-length side. The summary report then averages the grade over one side too many. The detail report lists a leg of length zero, with the start point repeated twice at the end. The on-drawing labels show a spurious "0.00" side. Such figures are common in field data, so their side count, average grade and labels should match those of a properly closed figure: four real sides, and no zero-length leg.

Today three places decide how many segments to walk from whether the entity counts as closed. SupExtFigures computes SegCnt as PntLst.Count when IsCls, otherwise one less. RegenOverrule does the same for labelling, and also counts every Face this way. FigDetReport appends FigDat(0) to the vertex list whenever SupExtEntity.IsClosed(Ent) holds, so its loop also walks the closing leg. All of this assumes a closed entity's vertex list does not already repeat its start. For a polyline that ends on its own start, that assumption fails. The wrap-around segment goes from the last vertex to the first, which are the same point. FigDetReport appends yet another copy of the start. SupExtEntity.IsClosed probably counts such a figure as closed by geometry even though its flag is off. Otherwise the extra leg would not appear. I still need to confirm that.

I see two ways to fix it. One is to strip the trailing duplicate from the data that GetData returns. The other is to keep the data as it is and skip the extra closing leg when the vertex list already closes on itself. Stripping inside GetData would change what every caller receives, and other code may rely on the full vertex list. So I will take the narrower route. At each of the three places I test Vertex3dList.IsClosed on the vertex list, and add the wrap-around segment or the appended vertex only when the entity is closed and the list does not already end on its start. In FigDetReport this keeps the report's "count includes the duplicate" convention intact: the start still appears once more at the end, but only once. The Face branch in RegenOverrule stays as it is.

Edge cases: a figure that is flagged closed and does not repeat its start must behave exactly as before. An open figure gives PntLst.Count - 1 in either case. Area accumulation in SupExtFigures also runs over SegCnt. A zero-length segment adds nothing to the shoelace sum, so area should not change, but the per-segment run, slope and rise lists lose a bogus entry. That entry is what skews the average grade.

The tests should pin down each symptom with concrete numbers. In the summary report, I use a figure with rises over sides of 100, 10, 100 and 10 units giving 2, 0, -1 and -10 %. The average grade must read -2.250, the mean over four sides, and not something diluted by a fifth. In the detail report, FigDat must hold five vertices, with no two consecutive points equal. Reading FigDat needs reflection. Under Mono the browser never clears IsBusy, so I also set documentReady by reflection before selecting. For labels, the regen test should find exactly four grade texts for such a figure and none starting with "0.00".